Two things go wrong in the dungeon. When the player leaves through the exit, they reach the overworld spawn facing the wrong way instead of looking along 180° yaw. Also, walking from one room into the next while the first room's fog is still fading out leaves the fog wrong. The second room should end up with its own fog distance. Both should work reliably and be covered by tests.

The spawn code in SceneManager_Scr tries to set the facing with rotation.eulerAngles.Set(...). That call changes a copied Vector3 and then throws it away, so the player's rotation never changes. It also passes quaternion components (rotation.x, rotation.z) where angles are expected. I'll assign Quaternion.Euler built from the spawn's eulerAngles.x and .z with 180 for yaw. In OnRoomEntered, _currentFogLerp is static, but StopCoroutine is called on whichever room is handling the trigger. A coroutine started by another room is probably not stopped, so the old fade keeps running and fights the new one. Tracking the owning room in a static field and stopping the coroutine through that room fixes this. _exitTriggerArmed is also set by any collider, not only the player, so arming and disarming should happen inside the Player tag check.

The tests: after the exit, tick up to 3 times, or until the player reaches Game.OverworldSpawn, then assert yaw is 180. For the fog, walk into a room, move to the corridor while it fades out, then step into the last room. After enough time, fogEndDistance should equal that room's _roomWidth times _roomDepth plus 2.